The parameter of DameTipoTurno is misspelled as p_gptunotip_cod, with the "r" missing from "turno". It is the only name out of line with its siblings, such as p_gptrabtip_cod. It should read p_gpturnotip_cod in the repository interface and its implementation, so the code reads consistently and searches for the name find it.

Right now IRepositorioDeTipos declares DameTipoTurno(string p_gptunotip_cod), and RepositorioDeTipos implements it with the same misspelled name, passing it as cod to m_fuente.Dame<TipoTurno>("tipos_turno", …). Nothing misbehaves, because parameter names play no part in interface matching or in the query. The typo is purely cosmetic, but it breaks the p_gp…tip_cod pattern used by DameTipoTrabajo and makes the name harder to find.

I am renaming it to p_gpturnotip_cod in both the interface and the class, and leaving the anonymous object's cod property alone so the lookup stays the same. Leaving the implementation with the old name would still compile, but the two would disagree. In C# the parameter name is visible to callers who use named arguments. I still need to search for any call site that passes p_gptunotip_cod: by name: those would break and must be updated. A test isn't really needed beyond a successful build, though any existing DameTipoTurno lookup test should still pass unchanged.